When a device tree is merged into history, the root server snapshot is dropped whenever recording modes exist for its node, so its history and recording modes never get stored. Merging also fails for any device below the first level whose parent has no isLinuxNVR value. The root should always be stored with its modes, and a parent with no value should count as VSS.

In mergeHMDeviceTreeResp, rootDeviceHistory is built from treeResp. If recordingModes contains entries whose nodeId matches treeResp.nodeUID, they are attached to the snapshot. But the Add to deviceHistories sits only in the else branch. So the one case where there is something extra to keep is the case that throws the root away. The fix is to attach modes when they match and always add the root afterwards. Separately, the server-type helper reads rootDevice.isLinuxNVR.Value, which throws on a null nullable bool. Comparing with == true treats null as false, giving "VSS", the same default used when rootDevice is null. I prefer that to GetValueOrDefault or skipping the device, because it stays inline and matches the existing fallback.

A test should merge a tree whose root has a matching recording mode. It should check that the stored order starts with the root, and that reading the root back returns exactly its own mode, not the camera's. It should also cover a nested NVR child whose parent has no isLinuxNVR set, so the merge completes without throwing.